The vehicle report screen no longer compiles against the report business layer. Its calls to the calls that fetch the vehicle equipment list CSV and the daily vehicle activity protocol pass the result dataset with a parameter modifier that does not match how those methods now declare it. The CSV export and the daily activity protocol export from the vehicle screen need to build and run again.

In this file, the CSV export path calls l_obReport.GetCEquipmentListCSV with "S" and out l_myDataSet. The daily vehicle activity protocol path calls GetDailyVehicleActivityProtocol once per entry in strVehicleList, also passing out l_myDataSet. These methods now probably take the dataset by ref, so the out modifiers no longer match and the build fails. The fix is to pass l_myDataSet with ref at both calls. Because ref needs a definitely assigned argument, I still need to check that l_myDataSet is initialised before each call; otherwise the compiler rejects it. The driver report files are moving in the opposite direction, from ref to out, so I should not copy their pattern here.

In the loop, l_iRetValDVAP is overwritten on each pass and only the last result is checked. With ref, the same dataset instance also goes in on every pass, so whether rows build up depends on the business layer, which still needs a look. A test should confirm that both exports compile and produce output, for example a vehicle list with more than one entry.